The slide manager cannot open TIFF files. Users with pyramidal TIFFs, and with OME-TIFF files from microscopy tools, get no reader for .tif or .tiff. Both should open as slides. An OME-TIFF should be recognised as OME-TIFF, so its own metadata is used, and any other TIFF should fall back to a plain pyramidal TIFF reading. The format name "OME-TIFF" should be available to callers.

WsiManager maps file extensions to Reader entries. The table covers JPEG and JPEG 2000 but has nothing for ".tif" or ".tiff". The same extension can already appear more than once, as ".jp2" does for Jpeg2000Wsi and OpenJpegWsi, so ReadersFor probably returns the candidates in order and the caller tries each in turn. I rely on that. I add two ".tif"/".tiff" entries: OmeTiffWsi first, then the generic TiffWsi. I don't make the OME factory detect its own format. Instead a cheap check, IsOmeTiff, reads the first image description through TiffWsi.ReadFirstDescription and looks for "<OME". When that is absent, the factory throws UnrecognizedFormatException with "no OME-XML", and the next reader gets its turn. I still need to confirm that the calling loop catches that exception and moves on rather than failing.

A null description is treated as empty. Both factories cast the accessor to StreamAccessor, as the JpegWsi and OpenJpegWsi ones do. I also expose the constant FileFormatOmeTiff so callers can compare format names. Tests should pin down three cases: an OME-TIFF resolves to OmeTiffWsi, a plain pyramidal TIFF resolves to TiffWsi, and a TIFF with no description doesn't throw in IsOmeTiff.